The BAV code stamps the current tariff generation on products and covers through an explicit enum cast of the life-insurance base value, repeated at every site. This is noisy and fragile. Each site should get a correctly typed current generation directly, with the stored values unchanged.

In this calculator the main cover (`hauptpositionsversicherung`) and the value account (`wertkonto`) both get their `Tarifgeneration` in one chained assignment. The value is `BT_LebenBasis.AktuelleTarifgeneration` cast to `BT_EnumTarifgenerationBasis`. The same cast expression appears in many BAV classes. Each copy is a place where a wrong type or a stale source could slip in. The cast adds nothing a reader needs.

I plan to use `AktuelleTarifgeneration` directly. It is probably a member in scope for these classes that already has the `BT_EnumTarifgenerationBasis` type. That seems better than keeping a cast at every call site. The chained assignment stays, so both objects still get the same value. `SetzeTkz` still runs after the assignment, so the tariff mark sees the new generation. The related files need the same edit. Some of them also drop other redundant casts.

The main risk is a changed value. The new accessor must give exactly what the cast gave. In the tariff-optimisation check, the comparison still reads `BT_LebenBasis.AktuelleTarifgeneration`, so both must agree. A test should assert that after this setup, both `wertkonto` and the main cover carry the current generation. Their values should equal those the old expression produced.